When a file is opened with no saved docking layout, the default layout is built, and the Terminology window can end up docked behind another document. One click on its tab should bring it to the front and show the term matches in the context grid. Instead, the Translation Memory content appears to stay visible beneath it: the grid keeps showing the TM suggestion ("Stop pump") rather than the term's source with an empty target. Clicking a tab should always show that tab's content. A test should cover this using a .dtx that carries both an embedded TMX and a TBX.

In the layout setup the main window runs when it opens a file, the code sets m_suspendactivecontentchange, clears the dock windows, and tries the saved DockingLayout. When there is none, it shows the default windows through ShowIfPresent, including m_wndTerminology when session_.Terminologies.Count > 0 and m_wndTranslationMemory when session_.TranslationMemory is not null. Only after all that does it set m_dockPanelMain.Visible to true. My suspicion is that DockPanelSuite handles content shown on a hidden panel differently. It probably leaves a document that should be behind another one still visible, so that activating the Terminology tab later does not properly swap what is on screen.

The fix I want is to make the panel visible right after ClearDockWindows and before any window is shown, whether from the saved layout or the defaults. I'll keep a comment there saying why it has to come first. The other option would be to force activation or refresh the panes after the panel becomes visible, but that treats the symptom and depends on DockPanelSuite's internals. Making the panel visible first means the library builds its state under the conditions it expects. The suspension flag still covers the whole block, so making the panel visible earlier should not fire active-content handlers early. I should check that showing windows on a visible panel doesn't cause visible flicker during the rebuild.

To test this with terms, WriteDtxWithTmx takes an optional TBX string, loads it into an XmlDocument and imports it with ImportTerminology. Callers that don't pass one behave as before. The test reuses TerminologyTests.Tbx() and replaces "Motor"/"motor" with "Pumpe"/"pump", so the term matches the untranslated row.

The test opens the file with no saved layout, first checks that the grid shows "Stop pump" from the TM, then sets the terminology pane's ActiveContent, which is what one click on the tab does. After pumping messages it asserts that row 0 shows "Pumpe stoppen" in the de-DE column and an empty en-US column. That proves the terminology view really took over the context grid.